Several spots in the game controller use one-letter or misleading local variable names. Examples are `a`/`b` for the two spray-boundary offsets in the failure-beam effect and `a`/`b` for the two cell centers when an edge is cut. In the marker spawning code, a variable called `prefab` actually holds the spawned instance. This makes the code hard to follow, and it is easy to grab the wrong one. For example, the lost-ticket animation has to choose the center of the opposite cell. I want these locals renamed to say what they hold. Behavior must not change.

Three places in GameController have poorly named locals. In the burst-spray code, `a` and `b` are the offsets from `center` to the two outside points of the broken edge, `broken[Foam.outside, 0]` and `broken[Foam.outside, 1]`. They feed `Vector2.Angle` to get `angleToFlow`, and `a` alone feeds `Quaternion.FromToRotation` for the heading. In the edge-cut code, `a` and `b` are `left.calculateCenter()` and `right.calculateCenter()`. They are used for `movementVector` and again much later in the ternary passed to `animateLostTicket`. In the marker setup, `prefab` is the result of `Instantiate(mseed.prefab, ...)`, which is a live scene object, not the prefab asset. Having `prefab` next to `mseed.prefab` invites confusion.

The edge-cut case is the one that motivates this most. `(left == cellToRender) ? b : a` is correct, because it animates the ticket at the center of the cell that is not being rendered. But reading that requires scrolling back to recall which letter was which. With `leftCenter` and `rightCenter`, the choice reads directly against `left == cellToRender`. For the spray, `toStart` and `toEnd` make it clear that the heading is measured from the first boundary point and the angle sweeps toward the second. For the marker, `markerObject` separates the instance from `mseed.prefab`.

I'm keeping this purely to renaming and leaving the surrounding logic alone. Any change there, such as pulling the ternary into a helper or reworking the heading math, would mix behavior risk into what should be a no-op change. Each rename is scoped to a single block. I need to update every use in each block: the angle and rotation calls, `movementVector`, the `animateLostTicket` argument, and the three transform and `GetComponent<Marker>()` lines. I also have to check that the new names don't shadow existing fields or other locals in those methods. The old `a`/`b` appear in two separate methods, so renaming one does not affect the other.

Nothing observable should change. A useful check is that spray heading and spread, the position of the lost-ticket animation (it should stay at the opposite cell's center), and marker placement and scale all match their current results. At minimum, the project should compile with no leftover references to the old names.